When no experience cost data is available, the driver level-up screen still tries to animate the experience bar and creeps forward one point of experience per step, so a large gain can take a very long time to play out. With no cost data it should skip the animation.

The loop steps exp from oldDriver.Exp toward newDriver.Exp, adding a 24th of the current sector's cost (max) each frame, and GetExpSector refreshes max after every step. When GrowDriverExpData gives no level cost, max comes back as 0, and the Mathf.Max(1f, …) floor turns that into one experience point per frame. Nothing is wrong logically, but the animation crawls. I think stepping in larger jumps would only hide the missing data, so the loop should simply not run. I'll add max > 0 to the loop condition and drop the floor.

Because max is re-read inside the loop, a sector reporting zero cost partway through also ends it. That is probably right at a cap. Without the floor, progress relies on Mathf.Ceil(max / FRAMES_PER_LEVEL) being at least 1 whenever max is positive. That holds for float division, but if both operands are integers a small max truncates to zero and the loop would stall, so the types need a look. Whatever follows the loop must still show the final exp and level even though the animation never ran, and that needs checking too. A test should give empty exp data and check that the screen finishes right away with newDriver's level. It should also check that normal data still animates level by level.